The members of the `IsuValidation.ConditionManquante` enum use SCREAMING_SNAKE_CASE abbreviations such as `OEUVRE`, `EAN`, `DISPO` and `CONTENUS`. These are hard to read and do not say what condition is missing. We want descriptive PascalCase names that match the French labels shown to users, so that code checking validation conditions reads clearly. The label list for the registration screen must keep showing exactly the same text in the same order, and every other place that uses these values must keep compiling and behaving the same.

The `ConditionData` list pairs each `IsuValidation.ConditionManquante` value with a French label through `IdLibelle.New`. The enum members are short uppercase tokens like `OEUVRE`, `MARQUE`, `INDEX_THEME`, `ACTION_BLOQUANTE` and `OP_ANNULABLE_OU_VALIDABLE`. Their meaning only becomes clear when you read the label beside them. `CONTENUS` and `DISPO` say little on their own, and elsewhere in the project developers probably have to look them up.

The enum is renamed in another file, and this list must follow those names. I pick names that echo the labels. `OEUVRE` becomes `LienVersOeuvreOuProduit`, `EAN` becomes `PresenceEAN`, `DISPO` becomes `Disponible`, `CONTENUS` becomes `ProduitNonSignificatifNeedsContenuSameFamille`, and so on. I rename the members rather than add aliases or keep the old names with comments. Aliases would leave two spellings for every value, which defeats the point of the cleanup. The labels, their order and the list structure stay exactly as they are. Only the enum identifiers change, so what the user sees is unchanged.

A few of the new names need care. `IncompatibilitéŒuvreProduitEtPremièreSérie` uses accented letters and the `Œ` ligature. C# allows Unicode letters in identifiers, but it must match the enum declaration exactly, down to the Unicode form, or the build breaks. Tools that struggle with non-ASCII names, such as serializers or diffing, probably deserve a check. `ControleActionBlocquant` spells "bloquant" differently from the label's "bloquant". It has to match the declaration whatever its spelling. `ProduitNonSignificatifNeedsContenuSameFamille` mixes French and English, which is awkward but still clearer than `CONTENUS`.

Renaming only changes identifiers, not the underlying integer values. So if the enum has explicit or ordinal values that are stored or sent over the wire, they stay stable, assuming the declaration order is not changed too. That is worth checking. Any code that converts these values to or from strings by name would break: `ToString`, `Enum.Parse`, JSON string enum converters, or database columns holding the names. I need to search the project for such uses, along with every direct reference to the old members in validation logic, and update them.

A test should check that `ConditionData` still has one entry for each enum member. It should also check that each new member maps to the same label text as before, for example that `LienVersOeuvreOuProduit` yields "Lien vers une œuvre ou un produit" and `DescriptionPhysique` yields "Description physique non définie". If anything serializes these values, a round-trip test should confirm the stored form is still what existing data expects.